The About box does not compile as it stands: it reads Me.ApplicationInfo without any member by that name backing it, and its update check's call to Version.TryParse probably does not resolve to the framework type. The About box should build, show application details, and still detect newer releases.

The constructor calls InitializeComponent and then reads Me.ApplicationInfo, but the class declares no member by that name. The XmlDataProvider is keyed "ApplicationInfo" in the control's resources, so a resource key is probably being mistaken for a generated field. I'll declare a private WithEvents XmlDataProvider and fill it from Resources("ApplicationInfo") right after InitializeComponent. Resources are only populated at that point, so the lookup can't come earlier. Rather than redesign the binding, I'll keep the rest of the constructor reading appinfo as it does now.

In the update check, a bare Version probably binds to something else called Version in scope, so I'll qualify it as System.Version.TryParse. The behaviour should stay the same: an unparsable server string leaves tryVersion as Nothing and counts as up to date, and versions still compare part by part. A test should check that "2.10" is newer than "2.9", that garbage reports up to date, and that the About box shows the application info.